The FireTiming contract describes a UI view with open listeners, sizes and progress, and it matches neither of the weapon timers that implement it. ScopeController subscribes through the railgun charger's own listener method. Redefine FireTiming around what every fire timer actually does, and have ScopeController use that shared contract.

Today FireTiming declares members like AddOnOpened, SetRoot and GetWidth. Neither WeaponCharger nor TargetPicker offers those. Each one has its own names for the same ideas: charge progress, shots ready, per-frame ticking, and a callback. ScopeController stores its _hyperSpaceMachine as a FireTiming, yet calls AddChargeCompleteListener and RemoveChargeCompleteListener on it. Those are WeaponCharger-only names, so the scope is tied to the charger even though the field's type says otherwise.

I am reshaping the interface into watching weapons, processing a frame, triggering fire, setting the owner id, reading charge and shot count, and adding or removing an empty handler. Then each implementer renames its members to match. In ScopeController only the subscribe and unsubscribe calls change. OnJumpButtonPressed stays the handler, and the null check before removal stays.

I will not cast to WeaponCharger in the scope. That would keep the coupling, and TargetPicker exposes the same kind of event. Its _targetsChanged is raised when no targets remain, which is probably where the "empty" name comes from. Other callers of the old names still need a look.

A test should check that the handler is added once on setup and removed once on teardown.